In the Sogou keyword code, the method that gathers all keyword IDs for a unit holds its two lookup results in variables named `ids1` and `ids2`. The names do not say which result is which. Rename them so a reader can tell the live result from the recycle-bin result without working it out from the call arguments. Behaviour must not change.

This method builds a list of keyword IDs for one unit. It calls `GetKeywordIdByUnit` twice with the same unit array. The first call passes 0, which the comment calls "先获取已存在关键词" (existing keywords). The second passes 1, for "回收站关键词" (recycle-bin keywords). Each non-empty result is appended to `ids`. The only thing that tells the two arrays apart is that numeric argument and the Chinese comment above it. The names `ids1` and `ids2` carry none of that meaning, so I'm renaming them to `liveKeywordIds` and `recycledKeywordIds`.

This is purely a local rename. The calls, the null and length guards, the order in which results are appended, and the returned array all stay the same. There's no new edge case to worry about. Because the variables are method-local, nothing outside the method needs to change. The same rename pass probably covers other numbered locals in the API classes, such as the creative lookup and the plan-building helpers. No new test is needed, but existing tests should still show live IDs followed by recycled IDs and an empty array when both calls return nothing.